The tutorial tests carry their own little scene-building helpers: one walks a slash-separated path and makes any missing objects, the other adds a component from a one-letter code that only knows Text, Image and Toggle. The arena tests borrow these helpers from the tutorial test class, so one fixture depends on another's internals, and the menu tests already have a more general way of building hierarchies. I want one shared way for every fixture to describe its UI objects and their components, without the single-letter codes, and with the same objects, tags and wake-up order as today.

Right now TutorialTests defines two public static helpers. Path splits a string on '/', finds each child under the running root, and creates and parents a new GameObject when one is missing. Build takes several "path:code" strings, calls Path for each, and adds a Text, Image or Toggle for the codes T, I and G, then returns the root Transform it was given. Hud uses them to lay out MainCanvas, PlayerUI, Target, AimControl and the Tutorial panel, and it uses Path directly for the GameManager's second AudioSource because Build has no code for that component.

The trouble is duplication and reach. ArenaTests calls TutorialTests.Build for TempObjects, MainCanvas, EscMenu and Arena, so an unrelated fixture leans on the tutorial class, while MenuTests has its own builder, Make, which takes one space-separated spec string and a real component name after the colon. Two dialects of the same idea invite drift, and the one-letter table has to grow every time a test needs a new component type. I'd rather delete Path and Build and move both fixtures onto MenuTests.Make.

Switching means rewriting the specs: the separate arguments become one space-separated string, and "T", "I" and "G" become "Text", "Image" and "Toggle". The AudioSource child becomes "AudioSource2:UnityEngine.AudioSource", with the namespace spelled out, presumably because Make resolves bare names only within the UI types. The return shape changes as well. Build handed back the root Transform, while Make's result is used through .transform and takes AddComponent directly, so it is probably the root GameObject. The canvas lookup becomes Make(...).transform.Find("MainCanvas"). In ArenaTests, the EscMenu line calls AddComponent<MenuControl>() straight on the result, and the Arena line appends .transform.

Some behaviour needs checking rather than assuming. Hud builds in two passes: first MainCanvas/PlayerUI/Credits under Scene, then "PlayerUI/..." under the canvas it found. That second pass only works if Make reuses an existing child of the same name the way Path did. If it made a duplicate PlayerUI, canvas.Find("PlayerUI") could return the wrong one, and the tag and the PlayerUIControl would land on an empty object. Order matters too. Scene is inactive while everything is built, so that the canvas and then the player wake together as a loaded scene's objects do. Path parented each new object before Build added components, so their Awake waited for activation. I need to confirm that Make also parents before it adds components, otherwise Text, Toggle and Image would wake early, outside the inactive scene. Splitting on spaces is fine here because none of these object names contain a space, but that is a limit of the new format worth keeping in mind.

Nothing else should move. The tags, PlayerUIControl, InterfaceFade on Fade, and the object names such as "Tittle" stay as they are, since the game code looks them up by those names. Beyond ArenaTests, any other caller of TutorialTests.Path or Build needs a search and the same conversion, or it stops compiling once the helpers are gone.

For verification, the existing tutorial tests and arena tests should pass unchanged. They already exercise the built hierarchy through PlayerUIControl, the tutorial window and the arena flow. If anything fails, I would check first that each path resolves to exactly one object, and that Awake on the UI components does not run before Scene is activated.